The client tests have some clutter. The explanation of how `RunClient` behaves when no file is given sits as an inline comment inside the method instead of in its summary. The test that stands up a fake running "renteBex.UI" spawns an extra `chmod` process that is probably unnecessary. A blank line carries trailing whitespace. The goal is a cleaner test file that behaves the same.

`RunClient` documents in its summary that the context's constructor runs the job and that exit is left to an unawaited timer. The other mode, where no file is passed and the program runs its message loop while `whileRunning` drives the form from a separate thread, is explained only by a comment inside the `if (whileRunning != null)` branch. I want both modes described in the summary, because callers read that. So I'm moving that sentence up, phrased as the program running its loop while `whileRunning` does the user's part, and dropping the inline copy.

In the printing test, `/bin/sleep` is copied to a file named "renteBex.UI" in the temp folder, then `chmod +x` is spawned before `Process.Start(named, "120")`. As far as I know, `File.Copy` on Unix carries the source's mode bits over, so the copy is already executable and the extra process adds nothing. I'll still run the test to confirm the process starts without it; if it fails, the chmod has to come back. The whitespace-only line before the queue test's summary also gets trimmed. No behaviour should change otherwise.